In this test case, the Identification packet check is evaluated but never added to the test report. When the Identification and Configuration phase validation passes, only the hold off and Configuration results are listed. The Identification result should also show up among the reported subtests, so that failures in the ID packet are visible alongside the other packet checks.

Right now, when ValidateIdentificationAndConfigurationPhase succeeds for objphase4 (with the 15 and 0.25 arguments), the code fetches the Identification packet into objIdmsg and verifies the packets. It then calls testobj.AddTest only for qIitemholdoff and qIitemconfigpkt. So qIitemIdpkt may be populated but is dropped from the report. The comment above the call even says the ID item is never added. That looks like an oversight rather than intent, and the same omission exists in a sibling test, where IdntfctnCfgPktref is verified but never reported.

The fix is to register qIitemIdpkt with testobj inside the same success branch, ahead of the hold off entry, and to update the comment. I keep it inside the branch on purpose. The packet checks only run when the phase validation passes, so adding the ID item outside the branch would report an unevaluated item. I'll make the matching change in the other test and adjust its comment so the Identification entry is reported under the same condition as the others. A test should confirm that a passing phase reports the ID, hold off and Configuration items in that order, and that a failing phase reports none of the three.